The computer players in the card game sometimes make moves the rules do not allow, and in one Nil situation the AI can crash instead of choosing a card. When it decides to add a high card as a safe point card late in a hand, the card is announced in the log but never used. The AI should only pick cards the rules allow, should never fail when no lower card is allowed, and should act on the choice it logs.

Three spots in the move logic go wrong. In the branch logged as 111, the AI reports adding safeHCard even though its partner might not hold point cards, because few cards are left, but the card never reaches safePointCards, so the decision does nothing. In the Nil branch, colorLowCards is built from sameColorCards using only the rank comparison with wonCard. The fallback then takes sameColorCards[0]. Neither checks playableCards, so the AI can pick a same-colour card the rules currently forbid. I will filter both by playableCards. For the fallback I will take the first playable card in sameColorCards rather than re-sorting. This keeps the "lowest possible" intent, assuming that list is sorted low to high. Find can return null if no same-colour card is playable, so I still need to check whether that can happen on this path.

In the opponent-winner Nil case, the test uses sameColorCards[0] but lowerCards comes from playableCards. When the rules allow only higher cards, lowerCards is empty and indexing Count - 1 throws. I will return only when lowerCards has entries. Otherwise the classic flow further down chooses the card, which is less intrusive than inventing a new choice there. Tests should set up a hand where the lowest same-colour card is not playable, and one where every playable card beats the winning card. They should check that the AI picks a legal card without an exception, and that the high-card case adds the card.